Across the TuComunidad control-panel integration, the service wrappers and the response models' FromJson helpers all follow the same wordy pattern. They deserialize into a throwaway local, often misspelled "respose" or named "aux", and then return it on the next line. It adds noise, repeats the misspelling everywhere, and makes these small methods harder to scan. I want these call sites tidied so each one returns the deserialized result, or its Data or code member, directly. Behaviour, endpoints, timeouts and error handling must stay exactly as they are.

Each wrapper in this class builds a request where needed and calls IntegracionTuComunidadHelper.EjecutarServicioJson with TCSession.tokenTC, an endpoint, the method constant and a timeout of 50000. It then passes the string to a model's FromJson and stores the result in a local called "respose" before returning it or one of its members. That covers the issue list calls, the message-count call returning Data, GetIssue, PostFile returning Data, and PostNewIssue and PostIssueToGestion returning code. The local does nothing. Its name is a typo, and in a couple of places it leaves trailing whitespace behind.

The fix is to collapse each pair into a single return of the FromJson call, with member access chained where the method returned .Data or .code. I'm keeping the explicit FromJson call rather than inlining JsonConvert at the call sites. The models already own deserialization, and the other files in this cleanup are trimming the same "aux" pattern inside those FromJson methods. They keep them as the single entry point. I'm also leaving the method signatures, endpoints, request construction and the 50000 timeout untouched. This is purely cosmetic.

The edge cases are about keeping semantics identical. Where the old code dereferenced respose.Data or respose.code, a null result from deserialization, for example an empty or "null" body, throws a NullReferenceException. Chaining FromJson(resp).Data throws the same exception at the same point, so nothing new is introduced and nothing is fixed either. Where the wrapper sits inside a try with a catch on Exception, the return statement stays inside the try, so parse failures still reach the same catch. In GetIssue, the comment about a GET with no body stays, and so does the null request argument.

Beyond this class, the user-search wrappers get the same treatment, with GetTypeUserResponse and GetTypeUserByListResponse returning .Data directly. So do the model classes' FromJson methods, including GetPropertyListResponse, which this file doesn't call but which follows the same pattern. Other wrappers probably still carry the "respose" local and deserve the same pass, but that needs a grep rather than an assumption. There's also trailing whitespace on the PostFile service call line itself. I'll leave it alone unless I'm touching that line anyway.

Because nothing observable should change, tests should pin down equivalence. Given a canned JSON string, each FromJson should return an object with the expected Data or code. For the wrappers, a stubbed helper response should flow through to the same return value as before. For the try-wrapped methods, malformed JSON should still land in the existing catch path rather than escaping.